Several of the game's callback delegate types have meaningless short names like xr and xq. Code that takes these callbacks, such as BattleUnit's MoveTo and ForEachAlive, reads as gibberish. Each callback type should carry a name that says what it is for, so callers and maintainers can follow the code.

The shared callback file already documents each delegate. xr is "Called when a unit arrives where it was sent" and xq is "Applied to each living unit", and zn, ye, bao, sv and baj are just as opaque. In BattleUnit the onArrived field and the MoveTo parameter are typed xr, and ForEachAlive takes an xq. Neighbouring delegates such as DialogueCallback, IntSource and ActionCallback are already readable, so I'm naming the rest the same way, from their existing comments: ArrivalCallback, UnitAction, DialogAnswer, PickHandler and so on. I'm keeping the signatures exactly as they are.

I'm renaming the types rather than adding readable aliases beside the old ones. C# has no cross-file delegate alias, and a second delegate type wouldn't convert implicitly. Every use has to change together, including OptionDialog, DialogPanel2 and probably other callers. Lambdas and method groups passed at call sites keep compiling as long as the signatures are unchanged. A clean build is the real test, plus a check that MoveTo still fires onArrived on arrival.